The Vacation Mode Time Clock Events report dialog gets its title by looking up a localized string through the old ResourceConstants key. The report dialog should get its title the same way the other screens now do, through the shared localization keys in Infrastructure.I18N. That way its title keeps resolving as the string keys are consolidated.

Right now the report container's command publishes a refresh UICommunicationEvent through the EventMessenger. It then opens the modal dialog with ShowViewAsModalDialog, and the title is languageManager.GetString(ResourceConstants.VacationModeTimeClockEventsReport). Other view models in this area are moving their string lookups onto I18NStringKey. The quote view model is one example: it now uses I18NStringKey instead of I18NStringGuids. This report should follow the same pattern and not keep a separate constant class alive. The smallest change is to import Belridor.Gulliver.Infrastructure.I18N and switch the key. The GetString call and the dialog flow stay as they are.

I still need to confirm that I18NStringKey really has a VacationModeTimeClockEventsReport member and that it maps to the same resource text. If it maps to different text, the title changes without anyone noticing. I should also check whether anything else still uses ResourceConstants before touching it. A test should open the dialog and assert that its title equals the localized report name.